In the notification controller, several list endpoints store the result of a paged query in a local called `notification` (singular). These endpoints get notifications by owner, by the current user, by parent object, or across an application, and each returns a page of many items. The singular name suggests a single record. That misleads anyone reading or extending these handlers. The local in each paged handler should be named for what it holds: a collection. No behaviour, route or response shape should change.

Each of these handlers fills a filter object with the application id, page size (default 20) and current page (default 1), and sometimes an owner id or object id. It then awaits either `_notificationService.GetByOwnerAsync` or `_notificationService.GetAllSync` and returns the result from inside the lambda passed to whatever produces `result`. Both service calls take a filter with paging fields, so they probably return a page or list. The local that holds it is still called `notification`. The same paste appears in five places: two `GetByOwnerAsync` call sites (one keyed on `u.UserId.ToString()`, one on an explicit `ownerId`) and three `GetAllSync` call sites (one of which uses a filter named `filter` instead of `filterObject`).

I am renaming the local to `notifications` in each of those five lambdas and changing nothing else. The local lives only inside its lambda, so the rename cannot clash with the outer `result` or leak anywhere. I am not dropping the local and returning the awaited call directly. The plain rename keeps the handlers shaped the way they are now and keeps the change purely about naming. The misspelled-looking `GetAllSync` is a service method name used from other places, probably, so renaming it would reach beyond this file. It stays as it is.

No other file needs to change, because the name is a local. Behaviour is identical, so no new test is needed. The existing endpoint tests, if any, should keep passing and keep pinning the paging defaults and the returned collection. It is still worth checking whether any single-item handler in the same controller also uses `notification`, so the plural is applied only where a list is returned.